Building task pins for a quest throws a null reference when the quest's config yields no task pins, because the progress filter reads the pin count without checking for null. Such quests should be handled without crashing, since the later code already expects pins may be missing.

GetTaskPins(quest.config) can return null. The code after the filter already guards with "if (taskPins != null)", so a null result is clearly expected. But the FindAll lambda over quest.vo.tasksProgress reads taskPins.Count before that guard, so any progress entry throws while filtering. The crash happens there and not at the Select, because FindAll is eager and runs first. With a null pin list and an empty progress list, nothing throws.

The smallest fix is to put the null check inside the predicate, so that with no pins every progress entry is dropped. That matches the comment that entries without a pin are ignored. The Select projection indexes taskPins[x.taskId], but it only runs on an empty source in that case. A test should give a null pin list plus some progress entries and expect no exception. It should also keep the three-pin case, where id 3 is dropped.